The button hit tests read as if touch coordinates were rotated. Each one stores the tap's Y in a variable called newX and the X in newY, and the summary comment on TouchedRemoveButton says the tap is expected in a rotated frame. The checks do compare Y against the vertical bounds and X against the horizontal ones, so only the names and comments are wrong. That still makes anyone reading or changing these checks think the axes are swapped. The names and comments should say which axis each value is. Hit-testing behaviour, including edges counting as inside, must stay exactly as it is.

In TouchedRemoveButton, TouchedCancelButton and TouchedButton, the tap's Y goes into newX and its X into newY. newX is then tested against upperBoundary and lowerBoundary, which come from CenterY and Height. newY is tested against leftBoundary and rightBoundary, which come from CenterX and Width. So the test itself is right: Y against the vertical extent, X against the horizontal. Only the names are crossed. The comment about a rotated frame states that crossing as if it were intended, and the TouchedButton comment calls the test "swapped-axis". Both are wrong and push readers toward a wrong idea of the coordinate system.

One fix would be to put X into newX and Y into newY and swap the operands in each comparison. That changes every condition, and each one would have to be checked again. Renaming to touchY and touchX keeps every comparison structurally the same while the names say what they hold, so behaviour cannot drift. I am also not merging the three methods into one helper. The remove and cancel checks probably do more after the bounds test, since TouchedButton is described as the version that leaves the colour unchanged. This should stay a naming and comment change only. The remove summary becomes a plain statement that an edge tap counts as inside, and the TouchedButton summary drops "swapped-axis".

The boundary rules must not move. A tap counts as outside only if it is strictly greater than upperBoundary or rightBoundary, or strictly less than lowerBoundary or leftBoundary, so a tap exactly on an edge counts as inside. The same misleading pattern appears elsewhere. The menu-button check uses newX and newY in the same way. The HUD tap handler uses topHud for the tap's Y, which I will rename to tappedY, and componentsButtonRigth is misspelled. I will fix all of these together so the project uses one naming convention.

A test should use a button whose centre is not on the diagonal, so the X and Y bounds differ. It should then check four things: a tap inside is accepted, a tap on each edge is accepted, a tap just past each edge is rejected, and a tap with its X and Y swapped is rejected. That last case confirms the axes are not crossed.